Some local variable names in the main form mislead anyone reading the code. In RemoveSelectedFiles, the snapshot of every watched file is called "filesToRemove", which suggests it holds only the selection. In the ribbon logo layout, the 56 px constant is called a column header height, though it is the height of the ribbon's tab strip. Each name should say what it holds, and behaviour must not change.

RemoveSelectedFiles takes a list of all of _fileTailService.WatchedFiles, then walks the selected list-box indices from highest to lowest. For each index inside the bounds of that list, it removes the file at that position. The list is named filesToRemove, but it holds every watched file, and the selected indices pick which ones go. A reader could take it to be the filtered set and misread the bounds check. I am renaming it watchedFiles. The index-mapping comment already calls it a snapshot of WatchedFiles, so the new name matches it. In the logo positioning code, the constant 56 is named columnHeaderHeight, but the comment above it says it is the height of the ribbon's tab strip. I am renaming it tabStripHeight and leaving the arithmetic alone.

These are pure renames of locals, so nothing outside these methods refers to them. The descending order, the index bounds check, the 20 px right margin and the vertical centring all stay the same. The move-up and move-down handlers in HighlightRulesForm have the same kind of problem: focusedIndex is a row handle. I am renaming it there as well so the three places stay consistent. No new test is needed. The existing build and any tests for removing files should pass unchanged.